In the BCDemo web app, clicking OK in a business operation's parameters popup starts the operation. The message saying it was started (023) never reaches the user, because the popup closes and the page behind it does not open the message OK handed on. The page behind should open it, so the user sees "The business operation … was started." Separately, grid selection checkboxes now carry extra attributes, and the existing Brest delete test needs to keep finding its row.

Today, OK on the parameters popup runs the business operation and closes the popup. The message that OK produces is handed on, but the page left after the popup closes never shows it. I want the closed popup's page to open that message as its own popup. In a test that looks like this: the browser gets the popup a second time and the started text is in that page. I'll write the test first. It logs on to BCDemo, opens Business operations, focuses the tree node "Тестовая бизнес-операция" by posting a focus event to Xaf$TreeList, and clicks Execute. Then it loads the popup, fills Xaf$Test$Editor, and presses OK. It loads the next popup and asserts the exact sentence.

The same work makes a ticked row's checkbox post back through an onclick script, so Delete becomes enabled for the next click. The new Northwind test checks that onclick, which means the checkbox markup gets attributes after name. The Brest test's regex expects `name="Xaf$sN" />` right after the name, so it would no longer match. I'll loosen it to accept any attributes before `/>`, which is the pattern the Northwind test uses too.

What still needs a look is how the popup's handed-on message is stored and then picked up by the page behind it. That code lives elsewhere and has to survive the popup closing. The node regex depends on how the tree's focus links are escaped (&#39;). If that markup changes, the Regex.Match that looks up the node yields an empty node and the test fails later rather than giving a clear error.